Technician scheduling queries misbehave in two ways. Branches whose codes are longer than six characters get no matching technicians, because the branch code is cut short before it reaches the database. The weekly schedule view also shows technicians duplicated or carrying class entries from other weeks when they should appear once, with only the selected week's classes. Both lookups should return correct results for any valid branch code and week.

Both queries declare @branch_no as VarChar with size 6. SqlParameter cuts the value to that size, so a branch code of seven or eight characters is sent shortened. It then fails to match info.branch_no, and only the 'ALL' rows come back. I'm widening the parameter to 8 in both places. I still need to check the branch_no column width in t_bd_technician_info to confirm that 8 is right. The @cla_week parameter keeps its size of 6.

In the weekly query, t_bd_technician_cla is left-joined only on technician_no. Every class row for a technician, from any week, is joined to them, which multiplies rows. I'm not sure how the trailing WHERE uses @cla_week. If it filters on tc.cla_week there, technicians with no class that week would drop out, which defeats the left join. Putting tc.cla_week=@cla_week in the ON clause keeps every active technician (job='1') and attaches only that week's classes. Those without classes show NULL class fields, and class_name falls back to an empty string through ISNULL. Any remaining week filter in the WHERE clause needs a look so it doesn't undo this. Tests should check three things: an eight-character branch code returns that branch's technicians, a technician with classes in two weeks appears only with the requested week's rows, and a technician with no class that week still appears.